The inventory slot controllers carry small redundancies: a cast on `Instantiate` that isn't needed, a throwaway local kept only to call `Init` on the draggable item, and a redundant float cast in a durability division. Tidy them so the code reads cleaner, with no change in behaviour.

In `InstantiateDragObject` the prefab is instantiated with an explicit `(GameObject)` cast. That cast is probably redundant because `DraggableItemPrefab` is likely already typed as a `GameObject`, and the generic `Instantiate` returns the same type. I'll confirm the field's declared type before dropping it. Next, the code pulls the `InventoryDraggableItem` component into a local `controller` only to call `Init(Item)` on it, so I can chain `GetComponent<InventoryDraggableItem>().Init(Item)` directly. A missing component would throw a null reference either way, so nothing changes there.

The same local-variable pattern, named `script`, appears in two sibling controllers, and I'm collapsing it there too for consistency. In one of them the durability fill divides `(float)CurrentDurability` by `(float)Durability`. The second cast is unnecessary because the division is already in float once the numerator is cast. No test needs new assertions. Dragging an item and checking the durability bar is enough.